The schema test does not exercise the program's real schema update. Config.cs used not to build in the test project, so the test copies the list of types from Config.UpdateSchemaManual and calls UpdateSchema on them itself. That proves nothing about what Config actually creates. Its only table check is a loose count, so a missing table or two classes sharing one table can slip through. Config now builds, so the test should connect the way the program does for a new company and run Config's own schema update. It should then check that every type in the list has its own table, and that the columns the raw SQL reads still exist.

Today the test builds a CompanyDatabase, opens one unit of work with the default option so the database exists, then opens a SchemaOnly one. In that second unit of work it turns foreign key checks off, calls UpdateSchema on every entry of UpdateSchemaManualTypes, adds the payroll kernel's types and turns the checks back on. Afterwards it reads information_schema.COLUMNS, asserts every entry of RawSqlColumns is there, and asserts only that the number of distinct tables is at least the length of the type list. The doc comment on the array says why it was done this way: Config.cs did not build yet.

That reason is gone. The other test file in this area now saves data through the real 002 DAOs with a Bodega company helper, so the Config dependencies build. The test therefore only checks the mirror, not Config itself. If someone drops a type from Config.UpdateSchemaManual, or the method's own setup fails, the test stays green. The count check is also weak. A table owned by another type, or by the payroll kernel, can make up for a missing one. Two classes mapped to the same table would go unnoticed too.

I'll make the test follow the program's path. First Config.ConectarNuevoNoUpdateSchema, fed with the company's connection settings, and I'll assert it returns something non-null. Then Config.UpdateSchemaManual. For the settings I'm giving CompanyDatabase a Configuracion property that builds a DatosConfiguracion from the same host, port, user, password and database name its connection string uses. That way Config points at the throwaway schema and not a real company. I'd rather call the real entry points than keep the manual UpdateSchema loop and merely tidy it. The loop is exactly the duplicated knowledge that drifts. The array stays, but its comment now just says it lists Config.UpdateSchemaManual's types in order, and the test uses it as the expectation.

Tables need a precise check. A small Tabla helper resolves each type's table the way XPO does for these classes. It uses the PersistentAttribute's MapTo when it is present and non-empty, otherwise the class name, lowercased. Then I query information_schema.TABLES for the current database and list every type whose table is absent, by full name, so a failure says which one. I also assert that the distinct table names number exactly as many as the types. That pins down one table per class and catches two classes mapped to the same table. One edge case still needs a look: a type in the list that inherits its table from a base class without its own Persistent mapping would break that equality. If so, the list or the helper must account for it.

The payroll kernel's tables (Pais, Estado, Ciudad, Localidad, Empleado, ReciboNomina, EmpleadoPercepcionDeduccionAplicada) are not made by Config. The program creates them when the kernel first uses them. So after the Config checks I still run UpdateSchema on them, now in an ordinary unit of work without toggling foreign key checks. Then I rerun the column check against RawSqlColumns, since some of those columns live in kernel tables.

The test should pin down three things: that connecting a new company succeeds, that every listed type gets its own distinct table from Config's update alone, and that every raw-SQL column exists. I'm renaming the test and its locals to Spanish to match the sibling tests, and adding the eEmpresaPyME.utils using for Config.